Opening a PRO survey file fails or loses data on inputs that are otherwise usable. A blank line anywhere ends the read early, so records after it are never loaded. Header lines that stop right after their last field (T01, T02, T03, T04) throw out of range errors and abort the open, instead of keeping the values they do hold. Errors on centerline data lines report the wrong line number. Blank lines should be ignored, short header lines should be read as far as they go, and data-line errors should cite the actual 1-based line.

The open loop calls ReadNextRecord until it returns an empty string. That empty string means end of file, but ReadNextRecord also returns it for a blank line, so one blank line quietly ends the read. The fix belongs in ReadNextRecord: after bumping m_lLineNumber, a zero-length line should fall through to reading the next one. Empty then means end of file only, and the loop condition stays as it is. Because the counter goes up before the skip, line numbers on later records stay correct. I will have it call itself for the next line. Each blank line in a run adds one level of recursion, which should be fine for survey files. A loop would do the same job if that ever becomes a problem.

The header parsing checks lengths that do not match the reads. T01 accepts a line of length 73 or more, but Substring(73, 6) needs 79 characters. T02 reads Substring(73, 7), which needs 80. T03 reads Substring(74), which throws on a 73-character line. T04 tests for a length over 50 but reads Substring(49, 3), which needs 52. Any of these throws and kills the whole open, even when every earlier field was fine.

I could tighten the guards to the real lengths, but that rejects a line trimmed after its last field, which is a normal thing for an editor to produce, and the datum it holds would be lost. I would rather clamp each read to what the line holds, using Math.Min of the field width and the remaining length. For the T03 epoch, which runs to the end of the line, I will use ParseUtilities.ParseString with a start of 74. Per the T03 comment, that should give an empty value on a 73-character line. At exactly 73 characters the datum reads come out empty too, and the existing lookup then raises its invalid-datum error. That is the outcome I want: the problem gets reported and the open still completes.

Data-block errors come out with the wrong line number. The block is joined into one string and split on '\n', and by the time the lines are parsed, m_lLineNumber points at the end of the file. The block runs to the end of the file and ends in '\n', so the split has one more element than there are lines. The first line's number is therefore m_lLineNumber minus strLines.Length plus 2. Setting m_lLineNumber to that value plus i before each line is handled makes any raised error carry that line's number. Blank lines in the block are still skipped without using up a point id.

Nothing outside this reader has to change for this. The other survey readers are getting matching short-line fixes in the same spirit, so the PRO reader should behave the same way.

The test should use a bad.pro whose header lines are cut short after their last field and which has a blank line before the data. It should assert that the open completes, that HorizontalDatum is NAD83 and VerticalDatum is NAVD88, and that the missing epoch produces exactly "3: Invalid Vertical Epoch in T03: ". The existing "3: Invalid SURVEY DATE in T03" error should still appear, and the centerline should still hold 3 points, which shows the blank line no longer cuts the read short.